On machines whose locale uses a comma as the decimal separator, TV episode and show ratings with a fractional part, such as 7.5, get saved without their decimal. Ratings should be formatted the same way regardless of the user's regional settings, so fractional scores are kept.

Today both the episode rating and the show rating decide whether to write one decimal by converting VoteAverage with CultureInfo.CurrentCulture and checking whether the text contains ".". The value itself is then formatted with the invariant culture as "{0:0.0}". Under a culture like German or French, 7.5 becomes "7,5", the check fails, and the code probably falls through to a branch that writes the rating without a decimal. So the result depends on the locale even though the saved string is meant to be culture-neutral. Switching the check to InvariantCulture makes it match the formatting call, which is the smallest fix.

I could instead test for a fractional part numerically, but keeping the string check preserves how it behaves today under "."-locales. The same mistake sits in two places, the episode loop and the tvShow block, and I'll fix both and reword the comment. A test should set CurrentCulture to a comma-decimal culture and check that 7.5 gives "7.5" and 8 gives "8".